The test classes still carry job labels such as J4, J5, J6 and J7, both in the comment at the top of each class and as prefixes on every test method name. These numbers point to a work plan that means nothing to anyone reading the tests now. They clutter the test runner output and make the names longer without saying anything about behaviour. The labels should go, so that each class comment and each test name describes only what is being tested. No test should change what it checks.

In the recharge tests, the class comment opens with "Jobs J6 (the recharge ranking board) and J7 (cumulative recharge rewards)". Each [Fact] method is prefixed J6_ or J7_, for example J6_AfterTheEndTheBoardAsksForAllTimeRanksAndShowsTheServersAnswers and J7_APaidTierShowsItsRewardsAndIsClaimedOnce. The server push tests follow the same pattern with J4 and J5. The rest of each name already reads as a full sentence about behaviour, so the prefix adds nothing. It only ties the tests to job numbering from how the work was once split up, and that numbering says nothing to someone reading a failure report.

I will rewrite each header comment so it names the subjects in plain words: the recharge ranking board and the cumulative recharge rewards here, and what the server pushes through the Android host to "MMSDK" and "AndroidToU3DMsg" in the other class. I will also strip the Jn_ prefix from every method and leave the remaining text exactly as it is. I considered grouping by job with nested classes or xUnit traits instead, but that would keep a taxonomy nobody uses, so plain removal is better. Test bodies, helpers such as Board, Row, PlayerRow and Tier, and the PlayerPrefs setup all stay as they are.

Since xUnit finds facts by attribute and not by name, renaming does not change discovery. I still need to check for anything that filters or lists tests by the old prefixes, such as CI filter expressions or docs, and other test files probably carry the same labels and need the same treatment. I also need to make sure no two methods in a class end up with the same name once the prefixes are gone. No new test is needed. The existing facts should pass unchanged after the rename, and that is what proves the change is purely cosmetic.